On the results screen, the day picker does not follow the chosen month. April can still offer a 31st, so a pick that does not exist gets sent to the server. The day list should offer 31 days only for months that have them. If the 31st disappears, the pick should move to the 30th and its draws should show. A failed card-results fetch should return the user to sign-in with the slow-connection message.

In resultApk, the handler that reacts to the month updates the labels and then switches on h. It never touches the day options, so day and dayTwo keep whatever list they were built with, whatever the month. I plan to match resultsOpen's rule: a month in dayContain gets 31 options, and any other month gets 30. I add or remove the 31st in both day and dayTwo so the two lists never disagree. When the 31st goes away while it is picked, I set value 29 only on the dropdown that is active in the hierarchy, so the set in view refetches once. I prefer this to rebuilding the option lists from scratch, which would probably reset the pick. Setting both dropdowns would probably trigger two fetches.

The test should choose last year, January and the 31st. It should check for 31 options and for as many cards as Draws.Declared gives for that date. Switching to April should leave 30 options, a value of 29, and the rows for April 30.

While I am in these coroutines, I also wrap each UnityWebRequest in using so it gets disposed. For the failure path, a new test maps the datewise route to a 500 and opens titos/games/3. It expects networkError to read "Slow Connection Detected". I still need to confirm that the present code already routes this error back to sign-in. The test must restore ResultsApp.Map() and clear loginID.networkError in a finally block, so the stubbed route and the error do not leak into other tests.